The Drawing Detail command has fallen out of step with the shared plug-in vocabulary it depends on. Message kinds, the work kinds used to choose and reopen sheets, and the preview skin call have all been reshaped elsewhere, so this command no longer compiles against them. Bring it back in line. Its refusals (no model open, or the wrong kind of view) should appear as failures, consistent with how the add-in now reports failures. Stair rows should still produce and reopen stair sheets. The hovered-element highlight should look the same as before.

Today `DrawingDetailCommand` refuses to start in two cases: when there is no non-family document, and when the active view is not a `ViewPlan`, `View3D` or `ViewSection`. In both it calls `Tell` with `MessageKind.Error`. When it builds a sheet for a row, and when it reopens one by partition, it branches on `DlWork.Stairs`. The hover highlight calls `_skin.Of(hot, colour)` with two arguments. The shared types around it have moved on. The new failure paths, such as the window guard and the `RevitTask` runner, speak of `MessageKind.Failed`. The footing command now uses `DlWork.Footing` where it used `DlWork.FootingDetail`, and its refusals use `MessageKind.Info` instead of `Warning`. So the enum members and the skin signature this file relies on are being renamed or extended, and the file has to follow.

For the two refusals I choose `Failed` and not `Info`. These paths already return `Result.Cancelled` after a message the old code marked as an error, so `Failed` keeps that severity. The footing command's downgrade to `Info` is a separate decision and I won't copy it here. Both stair branches become `DlWork.Stair`, and the sheet-drawing branch and the reopen-by-partition lookup must both change, or a stair row falls through to the beam path. For `_skin.Of`, a third parameter now exists. Its meaning is unclear to me from this call site. I pass 0 because that is probably the neutral value that keeps the orange hover colour unchanged, but I still need to check what the parameter controls before relying on that.

Further files change too, so I also need to check that nothing else in this command still uses the old member names. A test should pin down three things. A stair row reaches `StairSheet`, and `StairSheetOf` is used when reopening it. Both refusal paths show a `Failed` message and return `Cancelled`.